The account job tests leave several AccountManager behaviours unchecked. These are how unique usernames are built and deduplicated, the form of generated link passwords, how version strings are compared and what an outdated critical version does to loaded user data, how changed user data reaches the server in batches, and what happens when the session is lost or the server cannot be reached. A regression in any of these would pass today. I want tests that pin each one down. I also want the tests to set input fields directly instead of going through a one-line AccountScene wrapper that adds nothing.

The existing tests cover registration, linking, naming the empire and rewards. Several AccountManager paths that real players hit have no coverage. GenerateUniqueUsername and GenerateUniquePassword, AccountData.VersionToValue and the version gating, the periodic upload in UserTitleData, and the PlayFab error handling in PlayFabAccountManager can all change without any test failing. I'll add one test per behaviour to the account job tests and assert on the observable outcome rather than on internals.

For usernames, I'll put "Joe9" and "Joe91" on the fake server and ask for a name from "Jo_e 9!". That shows punctuation and spaces are dropped, letters and digits are kept, and taken names are skipped, so I expect "Joe92". A second call with a different name should complete straight away and leave "Joe92", because a name already exists. For passwords, I'll check that a 32-character password matches lowercase hex, that two calls differ, that AccountData.LinkPasswordLength is honoured, and that 33 throws ArgumentOutOfRangeException. That upper bound is the edge case worth fixing in a test.

For versions, the test pins the encoding: "1.2.3" gives 10203, "10.0.1" gives 100001, and a two-part "1.2" gives 0. Then I'll serve title data with latest and critical ids, together with a display name, through GetCombinedAccountInfo for TitleData and UserData. With latest "1.1.0" and critical "1.0.0", HasLatestVersion is false, HasLatestCriticalVersion is true, and the name "Zed" loads. Raising the critical id to "1.0.1" should make HasLatestCriticalVersion false. The new name "Yan" should then not be applied, so an outdated critical version stops user data from loading.

For the upload, I'll wait until dataChanged clears and then write twelve keys. The first batch on the server should hold exactly nine. I'll change k11, rewrite k0 with its existing value, and remove k1. After 200 frames the server should still hold nine, which shows uploads are spaced out and not sent on every change. Then I'll wait until the count moves. It should reach eleven, with k1 absent, k11 equal to "changed" with Public permission, and dataChanged false. The four-second interval in the test name is my reading of the spacing. The test only asserts that nothing new arrives within 200 frames and that the next batch comes within the RunUntil limit, so I won't claim a precise timing beyond that.

For the lost session, I'll reset the fake server while logged in and call GetUserData. LastPlayFabError should be NotAuthenticated, loggedInEvent should fire once, the player id should be unchanged, and RefreshingLogin should be false afterwards. After that I'll call CheckConnectionError directly. InvalidParams is not a connection error. ServiceUnavailable is, and it should set ConnectionManager to False, set the strategy to NoConnection and show the no-connection error menu. The next successful GetUserData should restore Connected and clear the error. The lost-session test, like the rewards test, ends with Assert.Empty on AccountScene.Exceptions.

For the shared helpers, AccountScene.Type only forwards to OnFieldChanged, so I'll delete it and call the field directly here and in the friends tests. In the restart helper, the hand-written frame loop becomes RunUntil with the same frame limit. I'll also drop the redundant PlayFab prefix on PlayFabServer.Reset.